After a season is deleted from the cup form, the season box still shows the deleted season's name and the edit entry stays enabled, so a user can try to edit a season that no longer exists. Deleting should leave no season chosen and editing unavailable.

Today, deleting a season asks for confirmation, removes the season's files from the users folder and its details folder, reports "The season has been deleted.", and empties the season list. The existing test checks the messages, the emptied folders and the item count, but not the box's text. The combo box's Text, however, probably keeps the old value, because an editable combo can hold text that is no longer in its list. The edit entry, MenuItem5 under MenuItem3, is probably enabled based on whether a season looks selected. That leaves a dangling selection. The season-related combo boxes on frmCL are becoming drop-down lists, which ties their text to the items. I still need to check whether the cup-format form needs the same treatment, or whether the delete path should clear the text and selection itself.

The test should pin down three things after a delete. The season box reads an empty string, the item count is 0, and MenuItem5 is disabled once the parent menu has refreshed. A WinForms MenuItem only recomputes its children on popup, and PerformClick on the parent does not raise that. So the test invokes the non-public OnPopup on MenuItem3 through reflection before it reads Enabled.